The test driver for frmFSD starts a Windows Forms timer on its UI thread to answer prompts automatically, but it never releases that timer. It can keep ticking or hold resources after the run ends. The timer should be cleaned up reliably when the thread finishes, even when the test fails.

In the thread that FormDriver starts, the lambda creates frmFSD and then, inside the Try block, declares a Windows.Forms.Timer named answerer. The timer ticks every 100 ms, its Tick event is wired to AnswerPrompt, and it is started before Form.Show(). If anything throws, the Catch stores the exception in failure, and the Finally closes Form. Nothing ever disposes answerer. Because the variable is declared inside the Try, the Finally block cannot reach it. The timer is left running, and AnswerPrompt may still fire against a closed form.

I will move the declaration above the Try and call answerer.Dispose() in the Finally, before Form.Close(). Stopping first is not needed, since disposing the timer already stops it. A Using block would also work, but the Try/Finally already exists, so it is the natural place for the cleanup. Creating the timer can hardly throw, so declaring it earlier is fine. One edge case stays: Form can still be Nothing in the Finally if the frmFSD constructor throws. That is outside this change. A test should check that a failing run still shuts the timer down and leaves no ticks behind.